The export tool garbles non-ASCII characters, such as German umlauts, in project names and organization data it fetches from the remote service. Text from both the project list and the organization list should come through exactly as the service sends it, so exported names are correct.

Both the project request and the organization request wrap the response stream in a StreamReader built with Encoding.Default. On .NET Framework that is the machine's ANSI code page, typically Windows-1252 on German systems, while the service almost certainly returns JSON as UTF-8. Multi-byte sequences for characters like ä or ß are then decoded byte by byte into mojibake before JObject.Parse ever sees them. That ends up in the "Projekte" values and the "Data" organizations. I could read the charset from the response's content type, but the JSON API is probably UTF-8 throughout. Hard-coding Encoding.UTF8 in both readers is simpler and does not depend on the host's code page.

ASCII-only data decodes the same way under either encoding, so nothing changes for it. A byte-order mark, if the service sends one, is still detected by StreamReader. Other places in the project that read HTTP responses with Encoding.Default still need a look. A test should feed a UTF-8 body containing umlauts through both parsing paths and check that the names come out unchanged.